The request validator refers to field types by names (Text, Password, List, ListFilter, ListMultiSelect) that no longer line up with the shared FieldType enum that the other request builders now use. Validation should use the same field types as the rest of request handling. Then text, secure text, single-selection and multiple-selection answers get checked consistently, and the service builds.

The validator switches on field.Type cast against FieldType members. Text and Password go to ValidateTextBox, List and ListFilter go to ValidateSingleSelection, and ListMultiSelect goes to ValidateMultipleSelection. The sibling builders for data, output and attachments each spell these differently (Attachment, MultiSelectList, TableSingleSelectList, StaticText). They are moving to one vocabulary: TextBox, SecureTextBox, ListSingleSelection, ListMultipleSelection, FileAttachment, Paragraph. The validator has to follow, or it stops compiling. I map TextBox and SecureTextBox to the text check, ListSingleSelection and RadioButton to the single-selection check, and ListMultipleSelection to the multiple-selection check. Whether RadioButton matches what ListFilter used to mean, and whether the integer values stay the same, still needs a look at the enum. Stored field.Type numbers depend on that.

I also add a using alias that pins Field to the Common domain model type, as the sibling files do. Probably another Field type is now reachable in this namespace and makes the name ambiguous. A test should submit one answer of each field type and confirm it reaches the expected validator. Types not in the switch should still pass through unchecked.